The test harness can only return mkvmerge's identification of a file as raw JSON text. Tests that convert files on the Optimize page cannot easily state which tracks a result holds, in what order, with which language, default and forced flags, or whether title, track names, attachments and tags survived. Each test also has to repeat the same steps to search a folder and tick the files found. Converting by language, every old-file mode and the command-line run need end-to-end tests that compare short, readable summaries. These tests should catch real faults in the conversion code.

Right now `Identify` runs `/usr/bin/mkvmerge -J` on a file and hands the JSON string back. Any test that uses it has to dig through that text itself. I want the JSON parsed once, with JavaScriptSerializer's `DeserializeObject`, and kept private. Public helpers then reduce it to what the tests compare. `Tracks` gives one string per track, in the file's order: "type language", then " default" and " forced" where those flags are set. A whole file then fits in one `String.Join("|", ...)` and one `Assert.Equal`. `Meta` covers the rest: the container title, the track names joined by commas, the number of attachments, and the track plus global tag counts.

The deserialized object is dictionaries and `Object()` arrays, and I reach into it late-bound. For optional keys, `title` and `track_name`, I check `ContainsKey` and fall back to an empty string. I read `default_track` and `forced_track` directly, which probably works because mkvmerge writes both for every track, but a file without them would throw. `.bak` files and files in Remux or the new output folder go through the same helpers, so one test can compare the old and new file side by side.

`SearchAndTick` fills `tbOptimize_Folder`, clicks `btOptimize_Search` and ticks every item in `lvOptimize_MKV`. Nearly every conversion test starts this way. I'm also widening `Raise` to take a `ParamArray` that goes to the member unchanged, so it can call protected members like a control's `OnDoubleClick`, which takes only an EventArgs. That is a breaking change: callers that relied on `target` being added as the sender now have to pass both arguments themselves, and I still need to check each existing call.

Tests built on these helpers should pin down several things. Language selection keeps the forced track and gives the default flag to the first language asked for. Undefined audio tracks get the language set in `Default_UND_value`. The last-write date is kept and the read-only attribute is cleared. Each old-file mode puts the new and old file where it belongs. These tests will probably expose faults in the form's code that need fixing alongside: hard-coded backslashes in the path built for a preserved folder structure, a `Kill` on a process that has already ended, MKVPropEdit editing the input file instead of the new one, and the form being used after `Application.Exit` in the automatic command-line run.